Some fields in the level code have names that no longer match their types, which makes the code harder to follow. A LevelCheckpointHandler is stored as "levelEnergyHandler", and a CameraMover is stored as "camPosition". The handler now also tracks checkpoints, and the camera reference is used to move the camera and read its active rect, not only its position. Rename these fields after their types wherever they appear, in GameReadySetter and in the classes that hold the same references. Behavior must not change.

GameReadySetter keeps a LevelCheckpointHandler in a field named levelEnergyHandler and a CameraMover in one named camPosition. It fills the handler through GetService in AwakeEx and the mover through GetComponent. The coroutines resetLevel and ResetLevelFromCheckpoint wait on camPosition.CharacterIsInCamFrustum(). The retry path calls HasEnoughEnergyToReset and PayLevelCosts on the handler. Those calls are about energy, so the old name fits them. But the type is a checkpoint handler, and the name hides that.

I am renaming the fields to match their types: levelCheckpointHandler and cameraMover. Renaming the class back to something energy-related is the other option, but the type name already matches what CheckpointTrigger does with it through TriggeredCheckpoint. So the field names are what should move. The same stale names turn up in StartLevelButton, CheckpointTrigger and LevelRect, so I am renaming them there too, keeping one name for each reference across the codebase. Every change is a private or file-local field rename, so nothing outside these classes should depend on the old names. I still want to grep for any remaining levelEnergyHandler or camPosition references, including reflection or string lookups, which probably don't exist.

There are no edge cases in logic. The conditions stay the same, including RetriesLeft <= 0 combined with the energy check. The camera wait loops and the order of service lookups also stay the same. A test should confirm that the project compiles, that starting and resetting a level still refills retries and charges energy only when retries are exhausted, and that LevelRect still switches ActiveRect correctly.